When an ODF spreadsheet includes embedded charts, the XLSX produced by the converter loses them. Only picture frames make it into the sheet drawing, so every chart frame is silently dropped. Each chart should instead come out as its own chart part in the package. That part has to be anchored in the sheet drawing, linked through the drawing relationships and registered in the content types. Then Excel will show the chart where the source placed it.

At present the sheet loop only writes the drawing for a table when HasPictureFrame holds. For each draw:frame it copies pictures whose PictureHref begins with "Pictures/" or "media/" into the media folder. Nothing handles a frame that points at a chart sub-document, so those frames never get an anchor, a relationship or a part. The drawing writer, the relationship writer oi and the content types writer px all need to learn about chart frames. This file's part of the work is to emit the chart part itself, xl/charts/chart<n>.xml, for each frame where ChartHref is not null.

I'll build that entry the way the other pzip entries are built. First I read the object's content.xml through GetDataSource at the href. Then I open c:chartSpace and declare the a and r namespaces. I select the chart:chart with b and hand it to gv for the body and to hl for the chart's fill and line. gv and hl already take a chart directory argument, so I pass the object folder as a text RTF. Hrefs usually come as "./Object 1", and I strip the leading "./" so paths resolve inside the package. The number has to come from ChartNumber so the part name matches the one oi and px use.

A test should cover a sheet that has one chart and one picture. It should also cover a sheet with two charts, and check that the part names, relationship targets and content-type overrides agree. It should also confirm that an href without "./" still resolves. Something to look at is whether HasPictureFrame is true for a sheet holding only charts. If it isn't, the drawing and chart entries are never reached.